Several test classes each carry their own private copy of the same helpers. One builds an IDOUpdateItem from name/value pairs. Another reads a test-built assembly image. A third invokes an IDO method for the default user. The copies have already drifted apart: the one in this class always uses item number 1, while another takes the item number as an argument. I want one shared version of each helper, reachable from every test class that uses the runtime fixture. That way new tests build items and invoke methods the same way, and a fix only has to be made once.

This class has a private static Item(action, nameValues). It creates an IDOUpdateItem with item number 1 and adds each name/value pair as a property. Every pair is marked modified except OrderNum on anything other than an insert. The save-pipeline test class has an almost identical Item that also takes an itemNumber. The method-invocation test class privately defines Image, which reads a .dll from AppContext.BaseDirectory, and Invoke, which fills an InvokeRequestData and calls the IDO inside runtime.Enter(). None of this logic belongs to a single test class. It is fixture plumbing copied around, and the copies already differ in signature.

The fixture class is the natural home. Every test class already receives the fixture through its constructor, so Invoke can become an instance method using the fixture's own Enter and CreateIDO. Item and Image need no fixture state, so they become static methods on RuntimeFixture. For Item, I keep the itemNumber parameter from the save-pipeline version rather than the fixed 1 used here. A save test with several items needs distinct numbers, for example to check response.Items ordering. A single-item test can simply pass 1. I could add an overload that defaults to 1, but two entry points is the kind of drift I am removing.

Here, that means deleting the private Item and passing 1 explicitly at its three call sites: the insert and the failing update in the handler test, and the update used when suspending the framework event. Behaviour is unchanged because 1 was the hard-coded value. The OrderNum rule moves over as written: it is marked unmodified for update and delete, and modified for insert. The shared doc comment should state that it applies to both update and delete. The other classes switch to RuntimeFixture.Item, RuntimeFixture.Image and runtime.Invoke. The method test file then no longer needs System.IO.

There is no new behaviour to test. The existing tests should pass unchanged against the shared helpers. In this class that includes the status set on insert, the "Quantity must be positive." message, and Qty staying at 1 after the rejected update. Other test classes not visible here probably still keep private copies and need a look.